Survival mode treats the Nightmare biome as the signal for "no next biome". That mixes up a real biome with the absence of one. It should also line up with the enum and namespace cleanup in the other level managers. A challenge pattern that has no next biome should simply mean "stay put", without borrowing a real biome's name.

Each frame, the survival update checks whether challengeDelay crosses 29.5 s, comparing against the value before the subtraction so it fires only once. The first crossing is skipped. After that it asks currentChallengePattern.GetNextBiome() and calls StartBiomeTransition unless the result is Nightmare or already equals biomoToGoto. Nightmare is working as a sentinel. The other level managers are moving to explicit None values; CheckPointID.Start becomes CheckPointID.None in the endless manager, for example. So BiomeType probably now has a None member, and GetNextBiome should return it when there is nothing to switch to.

I'll keep the same guard shape and just compare against BiomeType.None, and fix the comment to match. Reworking GetNextBiome to return a nullable value would touch every pattern for no gain. One edge case needs checking. If Nightmare is a biome patterns can really return, survival will now transition into it. I still need to confirm GetNextBiome and the patterns return None instead of Nightmare for "no change". I'm also dropping the unused using Method, which means confirming nothing in this partial class still relies on it.

A test should pin down four things. A None result starts no transition. A result equal to biomoToGoto starts none. A different real biome starts exactly one transition, on the crossing frame. The first crossing never transitions.